When a top-panel resource component is torn down during scene unload, its cleanup fetches the animation manager singleton. If the manager is already destroyed, that fetch likely recreates it just so views can be unregistered. Cleanup should skip the manager entirely when it no longer exists.

Right now the cleanup unsubscribes RefreshViews from OnResourcesChange, then reads ResourceSingletonBehaviour<TopPanelChangeAnimManager>.instance once and null-checks it for each view. The null check does little if the instance accessor lazily creates the manager when none is alive, which is probably how this singleton base behaves. During scene teardown the manager may be destroyed before this component. Touching instance then spawns a fresh manager only to call UnregisterResourceView on it, and that object could leak into the next scene or be created while objects are being destroyed.

I'll guard the whole loop with an exists check on the singleton base. That property is new, so the base class has to change too. It must report whether a live instance is present without creating one, and it should treat a destroyed Unity object as absent. Inside the guard, reading instance is fine. A test should tear down the manager first, then this component, and assert that no new manager appears. The normal path should still unregister every view in mViews.